Clients are never told when a receiver's log files change. The receiver list they get carries no file count, and nothing re-reads the current log files or the number of files held, except when the file list is loaded. The hub should check each receiver's file state regularly and push an update to subscribed clients when it changes, so that client views stay current.

Today the file list code reads "print,/cur/file" inline and passes the two names straight into FileListParser. Nothing stores them on the receiver, and nothing reads the file count at all, so the status that clients receive cannot report either. I am moving that read onto the receiver as UpdateStatus. It fills StatusInfo.FileA, FileB and FileCount, with the count taken from "print,/par/dev/blk/a/files". When that reply is missing or does not parse as a number, the previous count is kept. The method returns whether anything changed. The file list code then calls UpdateStatus and reads the names back from StatusInfo, so there is only one parser for this. In the Hub, a one-shot Timer re-arms itself after each pass, which stops passes from overlapping. Each receiver's UpdateStatus runs inside its own try/catch, so one failure does not stop the others, and ReceiversChanged fires only when something changed. The timer is disposed on shutdown.

The timer and Notify now reach the client list from other threads, so every place that touches _clients takes a lock. DNS lookup failures in HubSettGet no longer throw. For the test, I extend the receiver assertion: the pushed update must carry the slot's ParentUuid and also a FileCount of 1. That pins down that the count reaches clients over the callback, not only through a direct query.